Immunity to magic or physical damage currently has the wrong effect. An immune unit cannot deal that kind of damage, but it still takes it. This makes monsters flagged as immune to magic or to blows behave the opposite of how they are meant to. A target immune to a kind of attack should take no damage from it. The attacker's own flags should not stop its outgoing hits. The battle tests should cover this.

In `Agent`'s damage calculation, the key present in `func.param` picks the formula. "map" and "amap" are magic rolls against `fMdp`. "ap_p", "aap" and the default case are physical rolls against `fDp`. Each branch bails out with false when `m_immuneMagic` or `m_immunePhysic` is set, but it reads the flag on `this`, the attacker. The comment even says so. The cause is simply that the check sits on the wrong object. The fix is to read the flag on `monTarget` in all five branches and reword the comment. I keep the early `return false`, so an immune hit still reports as not landed, which callers probably already handle. I should check that `monTarget` is never null on these paths before dereferencing it.

The existing accuracy test is a good home for this. After the normal sword hit, I set `m_immuneMagic` on the monster. A hero's "map" attack should then return false. The monster's own "map" attack on the hero should still land and lower the hero's hp below max. That pins down that the attacker's flag no longer blocks anything. Then I set `m_immunePhysic`, and the sword hit should fail. The monster's hp should equal its value from before the immune attempts.